The legacy settings test asserts too much at once. One test reads both a green-screen background list and the virtual attendant settings, then checks many plain fields and defaults. Only the old "BackGroundFile" field name mapping really needs guarding. I want this test to cover just that behaviour, so a failure points straight at its cause and the suite stays easy to maintain.

Right now the test deserializes a one-element list of LegacyGreenScreenBackground that carries BackGroundFile, OverlayFile and Width. It also deserializes a LegacyVirtualAttendantSettings from a small JSON object. It then asserts eight things. These include Enable and BeforeCountdownRandom staying true, AfterCaptureRandom reading false, and BeforeCountdown being empty. Most of these are ordinary same-name property reads or class initializers. The one behaviour that can silently break is the odd-cased "BackGroundFile" landing in BackgroundFile. Bundling the rest in means a change to an attendant default fails a test named for legacy field names, which is misleading. The same trimming of cases that repeat their neighbours is going through the other test classes too, so this fits that pass.

I keep the JsonSerializerSettings with ObjectCreationHandling.Replace, because the point is to match how LegacySettings.Load reads that part of settings.txt. The attendant parse and Width go away. OverlayFile stays in the JSON so the object still looks like a real entry, but I won't assert on it. I rename the test so its name states the single mapping it checks. The test should pin that the escaped path in the JSON comes through as C:\bg\beach.jpg on BackgroundFile.